The light thing tests skip the real editor. They build a bare GameObject with two Light components, poke properties such as LightEnable, thingLight.range and the static night flags directly, and call ForceResetWithLight by hand. As a result they never check what a user actually does: picking a point or spot light from the Tool tab, switching day and night from the top bar, and setting colour, range, intensity, spot angle, culling mask, the on/off switch and height from the property panel rows. These tests should drive those same controls, so that broken wiring between the UI and the light gets caught.

Today each test calls TestHost.Init and then the local helper LightThing. That helper makes a "PointLight" GameObject with a Light, gives it a child "LightHall" with a twin Light, and calls InitThing with ThingObjectType.Light. The night test then sets LightProperty.enableLight and ThingObject.isLightOff itself and calls thing.ForceResetWithLight. The save test writes thingLight.color, range, intensity, spotAngle, SetLightCullingMask, LightEnable and localPosition straight onto the component. None of this passes through the top panel's day/night toggles or the property panel rows. A regression in how those controls reach the light, or in how placement from the Tool tab builds the light and its hall twin, would go unnoticed.

I want the tests to go through the player. The editor property tests already have a Place(tool) helper that selects the ToolToggle on the left panel and drops a light where the mouse is. They also have Pick(drop, layer), which opens a MulitDropDown and clicks an entry. Both are static and private there, so I make them internal and call them from this class. Copying them would let the two suites drift apart. Running the real player needs the online server fixture, so the class takes IClassFixture<Tests.Online.ServerFixture>. The constructor calls server.Begin, global::Player.RegisterScenes and Tests.Edit.EditorUi.Player, in place of the per-test TestHost.Init. LightThing goes away. A small Rows(path) helper finds rows under bottomPanelInputSlider's ShowLeftContent/Viewport/Content/SetInfoText/PropertyNode, keyed by the light's node name ("PointLight" or "SpotLight").

For day and night I set cf.nightToggle or cf.dayToggle on topPanelManage.controllFuction. I no longer reset the light by hand and expect the toggle to do it. The flower is still a bare ThingObject, though, so I keep calling flower.ForceResetWithLight. The on/off check uses the Enable/Toggle row. It asserts the row starts on, that turning it off disables both the light and its twin and writes disable="1" into the saved Light element, and that turning it on brings the twin back. At the end I turn the day toggle back on so later tests don't start at night.

The spot test sets colour by sending a pointer click to the row's ShowColor/Color swatch. It then sets colorPicker.CurrentColor to blue and runs one frame so the picker pushes the value through. Range, intensity and spot angle go through their row sliders. For the culling mask I pick "-2" first, which I take to clear it, and then "1", meant to select 物件层2. The assertion after loading still expects 1 << MyGlobal.Layer_Corrider_Thing2. The switch is turned off through its toggle. Height goes through TransShow/Y's slider, reached from the light row's grandparent, and that slider works in centimetres, so I set 300 to get 3. Because the value passes through a slider and a unit conversion, I compare the loaded localPosition.y with precision 3 rather than exactly. The copy is also placed from the Tool tab before LoadFromXml.

The culling mask mapping test only swaps its setup to Place("PointLight"). Its SetLightCullingMask calls stay direct, because it checks the mapping of thing layers into and out of the hall, not the row.

Risky spots: the row paths must match the panel's real hierarchy, since a wrong path gives a null reference rather than a clear failure. The colour may need more than one frame to land. Pick's open-if-closed logic matters when two picks are made in a row. The tests pin down the user-visible outcomes: lights and twins follow night and the switch, saved XML carries type and disable, and a reload reproduces colour, range, intensity, angle, mask, switch state and height.